When an invoice is printed, each line is drawn on a single row starting at the left margin. A long Items line, such as a marble slab entry with quantity, rate, total and GST, runs past the right margin and gets cut off on the page. Long lines should wrap within the page margins and carry onto the next page when needed, so that the whole invoice can be read.

Today the print handler in the record document draws each entry of Lines with DrawString at the left margin. It gives no width, so the text never wraps, and each row advances y by 1.3 times the font height. The page check only compares y plus the title font's height with the bottom margin, so a wrapped, multi-row entry would not be allowed for either. I plan to measure each line with MeasureString limited to MarginBounds.Width, draw it into a rectangle of that width and height, and advance y by the measured height plus a 0.3 line gap. A line that no longer fits starts the next page. There is one edge case: if a single line is taller than the whole page, breaking at the top would loop forever, so I only break when y is already below the top margin.

In the invoice test I will run the document through a PreviewPrintController and render the first page. The test then asserts that no dark, non-transparent pixel lies right of the paper width minus the right margin. It also keeps the existing check that the "InvoiceNo :" line is in Lines.